Geysers snap sideways when they finish rising or falling. Their doc comment says only the height is animated and x and z stay where the transform is. In the fully up and fully down states, and during the untriggered reset of the secondary piece, the whole stored position is applied. Moved or offset geysers therefore jump horizontally, and that needs to stop.

The Evaluate method promises to animate only y. In the steady phases it breaks that promise: once time is past TransitionUpTime but before TransitionUpTime + UpTime it returns `up` whole, and in the final else branch it returns `down` whole. So x and z get overwritten with whatever the stored endpoints hold. The untriggered path in the component has the same problem. It assigns `down` to Secondary.position, which moves the secondary object onto the primary's x and z, and that is probably wrong whenever the two objects sit apart. I'll fix each spot the same way: take only y from the endpoint and keep the current x and z from the transform being moved. For the secondary, that means Secondary's own position, not the primary transform. The assignment of `down` to transform.position in that untriggered path stays as it is, so I should still look at whether it should keep x and z as well.

I'm leaving the transition branches alone. The comment already describes them as y-only, though I should still confirm they build their vectors that way. A test should put a geyser and its secondary at different x/z offsets from up and down, then step time through every phase and through the untriggered reset. It should check that x and z never change while y reaches the endpoint heights.